Partition and Output entities each carry their own number, yet the panel already keeps them in the Particiones and Salidas dictionaries keyed by that same number. The copy adds nothing, and the two can drift apart. The entities should hold only name, description and status, with the dictionary key as the single source of a partition's or output's number.

When the panel configures partitions and outputs, it loops over the reported numbers. For each number missing from Particiones or Salidas, it creates a new Partition or Output. It also sets the object's Number to the value it is keyed under. The partition name is already built from p as "P" plus two digits. The event args take the number straight from the loop variable, not from the object. So Number is written but not read on these paths. Once the property goes from both entity classes, these initializers stop compiling and must drop the assignment. Name and Description stay exactly as they are.

I prefer deleting the property to keeping it in sync. Anything that needs the number already has the key from iterating the dictionary. Other readers of Partition.Number or Output.Number probably exist elsewhere, in serialization, views or persistence. The compiler will flag them, but each still needs a look to switch it to the key. A test should check that configuring partitions and outputs still fills both dictionaries under the right keys, with "P01"-style names and empty descriptions.